When the main window opens it does almost nothing with what it has stored. The opacity, on-top, taskbar and graphics-effect options, and the window's position and size, are saved but never read back. The activation state from the stored key is not checked, so the activation page and its controls do not reflect it. No check for a newer version runs. The status panel that should point users to problems never appears. The help button opens nothing. The information link next to the graphics option does nothing when clicked. All of these should work when the program starts.

Right now the form saves its state, for example writing SizY under General when it closes, but nothing reads those values back at startup. KryptonLinkLabel1_LinkClicked has the right signature and message, but it has no Handles clause, so clicking the link never shows the performance hint. The help button, the update and status timers, the "resolve" button and the panel's close button have no handlers here. So the startup experience is missing, not broken in one place. The new Form1_Load in the other partial file calls a set of routines, and I need to supply three of them in this file.

To restore settings I set tbPrůhlednost, chbOnTop, chbOnTask and chbGrEff from set.ini. Then I call their existing change handlers directly instead of copying what each one does, so the stored values take effect the same way a user's click would. Defaults cover a first run: opacity 99, on-top off, show on taskbar on, effects on. Location and size are only applied when LocX or SizX is present. Setting StartPosition to Manual first matters, otherwise Windows would override the restored location.

For activation I read the stored key and apply the same acceptance rules the offline activation path uses, so the two can never disagree. The result goes into aktivováno as -1 or 0. Any exception, including a missing or unreadable key, leaves it at 0 instead of failing the whole Load. A second routine reflects the result in the two activation sliders. It enables the activation inputs (btnAktOnline, KryptonButton6, btnUložitKlíč and the two text boxes) only when not activated. The sliders are updated in several places the same way: add the ok or ko image, then slide to it. I put that in one small helper rather than repeating it.

The update check runs from timAktualizace. It turns itself off first so it only fires once, downloads the published version string, and compares it with pcverze using Version, not string comparison, because text comparison would rank 1.10 below 1.9. A network failure or an unparsable string is caught and sets Aktualizovat to -1 with its own label text. That keeps three distinct outcomes, all of which fit in an SByte. It then enables timStavProgramu. That timer updates the status sliders and shows panStavProgramu with btnVyřešit enabled only when either check is not in order. btnVyřešit jumps to XtraTabPage10 and hides the panel. The fade-in in Form1_Shown only runs when setGraphicsEffects is on. It steps toward the opacity already restored, so a lowered opacity setting is respected. It blocks the UI thread for roughly ten short sleeps, which I accept for a one-off.

Elsewhere, the fields iniI, iniK, aktivováno, Aktualizovat and actPointPage are dropped from the declarations file. The code here still uses aktivováno and Aktualizovat, and the items code uses iniI and iniK. I still need to confirm they are declared once elsewhere in the class with the same types, or it won't compile. The help address now lives in a shared constant also used by WebBrowser2. The handlers for the timers and buttons rely on those controls existing with these names, which I should also check.

Tests should pin down the following. A missing or malformed stored key yields aktivováno 0 with the activation inputs enabled. A valid key disables them. A failed download gives Aktualizovat -1, the "could not determine" text, and a visible status panel. A remote version like 1.10 beats a local 1.9. An empty set.ini falls back to the defaults without throwing. Clicking the info link now shows its message.